The post-layout tidy-up for this dialog's button grid is written against an older grid and cell API. It sets hachure and border properties and disposes cells in ways the current GUI toolkit no longer supports. The disabled cells should still be removed, and the grid should still get spacing when its cells are large enough, all through the current grid API, so the dialog lays out correctly again.

Inside the OnPostLayout.DoOnce callback, the current code walks grid.Children as Cell objects. It unwraps each cell's Content to a StackPanel and disposes it when it is RequestDisabled. It then fetches cell (1,1) with GetChild and reads plain double Width and Height. When both are at least 9.0 it turns on hachure mode, masks the hachure colour and sets ColumnPadding and RowPadding. Finally it clears HasBorder on the download, ok, skip, notice and homepage buttons and on the link. None of this matches the grid API I now have. That grid exposes GridCells directly as GUIBase, uses RetrieveGridCell, wraps sizes in a measurement with a .value, and takes ColumnSpacing and RowSpacing as GUIMeasurement.

I'll rewrite the pass on that API. I iterate a snapshot of GridCells via ToList(), because calling Destroy() on a cell probably changes the collection while I'm walking it. For (1,1) I read Width.value and Height.value, keep the same 9.0 threshold, and set both spacings to GUIMeasurement(2f). The hachure and border toggles have no equivalent here, so I drop them instead of emulating them.

The `as StackPanel` cast still isn't null-checked, just as before. That is worth a look if a cell could ever be something else. A test should check that disabled panels are gone after layout, and that spacing is applied only when cell (1,1) is at least 9 in both dimensions.